A few locals in the glyph bonus methods have misleading names. In ComboFiendBonus and FortunaBonus, names starting with "is" hold an int multiplier and a float bonus, not yes/no flags. The Chronos roll also writes Random in a longer form than it needs to. Please tidy these names so the bonus code reads correctly, with no change to how the bonuses or the Chronos roll behave.

ComboFiendBonus keeps its result in isFiendBonus. It starts at 1 and becomes 2 when Glyph.ComboFiend is active and the wave is above 6. FortunaBonus keeps its result in isFortuna. It starts at 0f, takes the current fortunaBonus when Glyph.Fortuna is active, and then raises fortunaBonus by baseFortunaBonus if fortunaBonus is below maxAttainableFortuneBonus. The "is" prefix suggests a bool, and that misleads anyone reading the return value. I will rename them to fiendBonus and bonus. I will not reuse fortunaBonus, because that is already the field that FortunaBonus reads and then raises. The change is purely local, so callers and the returned values stay the same.

In the Chronos check I will shorten UnityEngine.Random.Range to Random.Range. The one risk is name resolution. If the file also imports System, an unqualified Random is ambiguous with System.Random and the file stops compiling, so I still need to check its using directives. The call remains Range(1, 101) compared with chronosChance, so the roll range is unchanged. A useful check is that ComboFiendBonus still returns 1 or 2 under the same conditions, and that FortunaBonus returns the old fortunaBonus value before raising it.